The camera and follow scripts carry misspelled or meaningless names. The setter is SetPropertices with a parameter _dispaerRadius, the list of faded walls is called oldRAyNewCast, and the loop variable is tGameObjcet. These make the wall-fading logic hard to read and to search for. The names should read correctly and describe their purpose, with no change in behaviour.

In FollowTarget, ComeBackRenderersNew goes through the list of walls faded on the previous check. Any wall that is not in the current hit list gets its material color set back to opaque white. The list is then replaced by the current hits so those can be restored next time. The list is named oldRAyNewCast and the loop variable tGameObjcet, and neither name says what the thing is. I'm renaming the list to fadedWalls and the loop variable to wall. I'm also fixing the setter to SetProperties with _dispearRadius, so the parameter matches the field it assigns. I'm leaving the field dispearRadius itself alone, because renaming it would touch more code than this cleanup needs. The assignments and the fade and restore logic stay exactly as they are.

Renaming a public method breaks its callers, so every call site has to move with it. CameraController calls SetPropertices on each FollowTarget. FollowTargetController has its own method of the same name, called from MyRobort, and I'm renaming that one too so the two stay consistent. I'll do a project-wide search for the old name, including any SendMessage strings, and I'll need to check scenes or prefabs that might wire the method up by name. No behaviour changes, so the test is that the project compiles and that walls between the camera and the target still fade and come back as before.